The sandbox harness that runs a trinket run from the command line gives no way to check item-based trinkets such as the pistol pack or the cleaver. The start-of-run line reports only move speed and jump, so nobody can see which items the player was handed. Nothing in the built level ever spawns an ordinary item, so anything that swaps item spawns has nothing to act on. There is also no way to use an interactable, such as opening a crate, and see what it drops. I want all three checkable from the console.

At the moment the harness builds a player, starts the run with the trinket names from the arguments, and prints one line with the move speed and jump power. After that it builds a level with roach and denizen spawners, and the interactive loop accepts commands such as grab, release and spawn. The spawn command records every GameObject that exists, fires every spawner and wave zone once, and then prints the objects that are new. That covers movement trinkets and denizen spawning. Trinkets that hand over items or change item spawns leave nothing visible, because the player's held items are never printed and no spawner in the level holds an item.

To the start line I will add the prefab names of everything in player.handItems, read through itemData.prefabName. With the pistol pack that should print the handgun and two ammo items. For item spawns I will add one more UT_SPT_Spawner whose table holds Item_Food, which I fetch with CL_AssetManager.GetAssetGameObject. Any trinket that rewrites item picks then has real input to act on when the spawn command runs. I am putting in a plain food item on purpose: if it comes out as ammo or a crate, that proves the swap happened. This new spawner also runs on every spawn command, so that output now includes an item alongside the roaches and denizens. Other scripts that read that output may need a look.

For interaction I will add a "use" command. It walks every MonoBehaviour, picks the first Clickable whose CanInteract returns true for the player, prints its name, and calls Interact. I stop at the first match so that one command is one action. Using every clickable at once would make the output hard to read. The order FindObjectsOfType returns decides which clickable is used first, so when several are present the choice is not something the user controls. That is acceptable for a harness. If nothing can be interacted with, the command still returns true and prints nothing.

The "record, act, print what is new" logic now serves both spawn and use, so I am moving it into a helper, Appeared, that takes an Action. Spawn becomes a lambda passed to it, and use wraps Interact the same way, so opening a crate lists the ammo it drops. The cost is that the "Spawned:" label is now also printed after a use, which reads slightly oddly there. I am keeping one helper anyway, because two copies of the snapshot code would drift apart.

The unit tests in the separate test project cover the trinket logic itself. They check the start items in order, the ammo and crate chances, and crates that drop ammo once. Anything checking this harness should confirm three things. The start line lists the held items. A spawn after starting the pistol-pack run can produce ammo or a crate in place of food. A use on a crate reports new ammo objects and does not repeat the drop.